The friend-request acceptance test in SocialTests is flaky on loaded machines. The friend client can open its request tab before the tester's request has arrived, so nothing gets accepted. The test should pass reliably no matter how late the tester client starts.

Right now the two scripts run side by side through PlayBoth. The tester opens Social, adds the friend by ID "10002", then waits 120 before showing its state. The friend opens Social and goes straight to the Request tab. It waits 40, clicks AgreeButton on the request item, and then navigates back to the friend list. On a busy machine the tester may start late. When that happens the friend looks at its requests before any request exists, the agree click hits nothing, and the assertion on "AcceptRequst" in the server log fails.

I'll put a "wait 60" in the friend's steps after it opens Social, before it clicks the Request tab. That gives the tester's request time to arrive. Because the friend now acts 60 later, I'm raising the tester's final wait from 120 to 180 to cover the same delay, so the tester still sees the acceptance before it shows its state. A more robust option would be to wait until the request item actually appears. The scripts only support fixed waits, though, so padding the delays is the practical fix. I'll add a comment explaining why. The assertions themselves stay the same.